When the network time read gets no answer and returns the "_WRONG" marker, the share panel treats it as a connection error and drops the nanometal reward. A silent first read should instead be retried until a real time arrives, so players still get the reward offer.

Right now, in the loop that waits for the time before the share panel opens, anything in TimeFunctions.NetTime that fails DateTime.TryParse becomes "ERROR". That includes "_WRONG", which NetTime returns when the NTP server simply hasn't answered yet. The branch that checks for "ERROR" then shows the plain "Share your result with your friends!" text, leaves AppState.TimeStamp null and bShowNano false. So one slow reply costs the player the reward. The existing repeat logic (bRepeat, the elapsed-time check from t0) looks like it already handles waiting for an adequate answer. I only need to keep "_WRONG" from being turned into "ERROR" so it reaches that retry path. Real garbage still maps to "ERROR".

I'll still need to look at how the branches below handle a string containing "WRONG", to confirm it leads to a repeat and not a fall-through. The test should use a silent port first, then bring up an NtpServer on that port. It should assert that SocialMenu appears, the description reads "Share your result and get 1 nanometal!", TimeStamp is recent and bShowNano is true.